The generator that produces set sizes for the three-set (A, B, C) counting task in the OGE 08 module is hard to read and review. Its local variables use an inconsistent numeric scheme. The single-set counts are called n, n1 and n2 for A, B and C, while the pairwise counts are called n12, n13 and n23, where "1" means A. Anyone checking the overlap constraints has to translate the indices in their head. The generated values and the returned dictionary must stay exactly as they are.

GenSetsValues loops until it finds a consistent set of counts. It draws three set sizes from Random(10, 200), three pairwise intersections from Random(5, 100) and a triple intersection from Random(3, 60). Each pairwise value is clamped with Min against the two sets it belongs to. The triple value is clamped against itself and all three pairwise values. The check then requires every intersection to be strictly smaller than each set that contains it. It also requires that, for each set, its two pairwise intersections minus the triple one do not exceed that set's size. The seven numbers go into a dictionary keyed "A", "B", "C", "AB", "AC", "BC" and "ABC".

The problem is only in the names, but it is a real readability trap. In n, n1 and n2 the suffix counts from zero: n is A, n1 is B, n2 is C. In n12, n13, n23 and n123 the digits count from one, so 1 is A, 2 is B and 3 is C. Take n12 = Min(n, n1, n12): it looks like it mixes schemes, yet it is correct. The line n23 = Min(n1, n2, n23) reads as if it should involve sets 2 and 3, when it actually clamps against B and C. Someone auditing the check condition, for example "n13 + n23 - n123 <= n2", has to map every index by hand. That makes a wrong subscript easy to introduce and hard to spot.

I will name every variable after the set letters it represents: nA, nB and nC for the sets, and nAB, nAC, nBC and nABC for the intersections. The names then match the dictionary keys they are stored under, so the final assignment to pairs reads as an identity. I could instead shift the single-set names to n1, n2, n3 so the digits agree with the pairwise ones. That would still leave a number-to-letter translation step, and the letters are what the task text and the dictionary use. Adding comments next to the existing names would also work, but it leaves the misleading names in place.

The rename must not change behavior. The Random bounds, the Min clamping order, every comparison in check, and the order of pairs[0] through pairs[6] all stay the same. I need to be careful in the long check expression and map each old name to exactly one new one. For instance, n13 != n2 becomes nAC != nC, and n12 + n23 - n123 <= n1 becomes nAB + nBC - nABC <= nB. A slip there would quietly change which configurations get accepted. The declaration line changes to match, and nothing outside the method refers to these locals, since they are method-local.

This fits the other naming cleanups happening alongside it, where single-letter or misleading identifiers get descriptive names. The same approach applies here. Callers of GenSetsValues see only the returned dictionary, whose keys and value semantics do not change, so no other code should need touching. The templates built in GenTemplates probably consume these keys, and that is worth a quick look to confirm.

A test should call GenSetsValues many times and assert that the dictionary has exactly the seven keys. It should also assert the invariants the loop guarantees. Each pairwise count must be strictly below both of its sets. ABC must be strictly below each pairwise count. For each set, the sum of its two pairwise counts minus ABC must not exceed its size. Finally, each value must stay within its Random range after clamping. That pins down that the rename kept the constraint logic intact.